The built-in mode with id "1" is named "Current". That is ambiguous: it reads as electrical current or "the present one" rather than measured values. It should be called "Measurement" wherever it appears, including in the column headers of exported run results, so users can tell what it holds.

Today the login test for the "Unit 3" project asserts that ProjectModes contains a BELLATORMode with ModeId "1" and ModeName "Current". The run-export test expects the header to start with text ending in "SiteComponentProperty | Current|". The column after SiteComponentProperty seems to come from the mode name, so the rename reaches both places through one value. I still need to find where mode 1's name is actually set, probably project creation or seed data. I'll rename it there rather than mapping "Current" to "Measurement" only for display, because a display-only mapping would leave the stored name and the export header out of step.

ModeId stays "1", so anything that looks modes up by id should be unaffected. I still need to check whether any code matches on the name "Current" itself. Projects that already store the old name probably keep it unless something migrates them, so I'll check how the "Unit 3" project used by the test gets its modes. The tests should pin down the mode's new name next to its unchanged id, and the exact export header text.